The code that builds a parameterised SQL CE command is copied in at least two app classes, and each copy must be kept in step by hand. I want one shared way to create such a command on the job's connection and transaction. At the same time, the module data's Station should fall back to the job's current station, so every page sees a station and not only the stakeout page.

The private Command helper in this class builds a command by hand. It takes m_DataCenter.DBConnection, creates a command on its SqlConnection and calls SqlTool.SetTransaction. It then sets the text and walks the name/value pairs two at a time, adding a Variant SqlCeParameter and calling SqlTool.SetObject for each. The static Execute in another class repeats the same loop. I plan to move this into SqlTool in the DBManager project as a public static method, next to SetTransaction and SetObject. Both callers then become one-line calls. A base class or an extension in the app would also work, but the pieces it uses already live in SqlTool, so that is the natural home. The pairing rules stay the same: an even index is the name, the next item is the value, and null values go through SetObject just as before. DeleteXMeasurePnts is probably no longer called, so I'll check for callers and then drop it.

On the station, StakeoutMeasureForm overrides OnDisplaying to fill m_Station from DataCenter.CurrentStation. Only that page gets the fallback. I'll move it into the Station getter on the data: a set value wins, otherwise the getter returns DataCenter.CurrentStation, and null when DataCenter is null. Tests should pin down that parameters and the transaction are bound, and cover all three cases of the getter.